The slider control only answers the Left and Right arrow keys. Pressing Up or Down moves focus to another control instead of changing the value, which surprises keyboard users. All four arrows should step the value. Separately, the tick-label drawing creates a StringFormat that is never disposed. It should be released like the font and brushes beside it, so repeated repaints do not leak GDI objects.

Right now IsInputKey claims only Keys.Left and Keys.Right. Every other key falls through to base.IsInputKey, so Up and Down are treated as navigation keys and take focus away before OnKeyDown ever sees them. The fix is to add Keys.Up and Keys.Down to the same check and reword the comment to say the arrows, in general, are claimed. OnKeyDown also still needs a look. If it only maps Left and Right to a step, claiming Up and Down would just swallow them, so I will make sure it handles those two keys as well. I think Up should step like Right and Down like Left, probably matching the wheel, where a positive delta increases Value.

In the painting code, the pen, brush and font are already in a using chain, but the centered StringFormat is a plain local and is never disposed. I am moving it into that chain rather than adding a finally block. A test could check that IsInputKey returns true for all four arrows.